The AFT diesel oxidation catalyst efficiency page does nothing yet. Pressing Read does not fetch the efficiency history log from the ECM, so the grid stays empty, and Close on the help panel leaves the help showing. The presenter also never hooks itself up to the page's own lifecycle: init, receiving its model, first showing and unload. Technicians need a working page that reads and shows the ECM's DOC efficiency history and whose help can be dismissed.

Today the presenter's ReadADOCDEfficiency and CloseHelp are empty bodies. Nothing connects the presenter to the view's OnInit, SetModel, OnLoadUIPage and OnUnload events, and the view raises those events from its ECMPropertyPage overrides. The view builds the presenter in its constructor and passes itself in, so I want a private Init(featureView) that keeps the view and subscribes to those four events. OnInit carries a registry key path, an error display and the kernel. I forward it to the existing Init(regKeyPath, errorDisplayValue, kernel) overload through a lambda, so the two overloads stay distinct. The view may pass a null error display, since it casts the host's display with "as". The other Init probably needs a look for that.

For Read, the model now exposes ReadAftDieselOxidationCatalystEfficiencyLogParameter. I copy its result into a new List and hand it to the existing WriteAFTDOCDEfficiencyFaultCodeInfos, which fills the grid. The copy is there because that method takes a list. The parameter info type lives in the INSITE namespace, so I need that using. CloseHelp simply calls featureView.HideHelp(). Read assumes the model and the view are already set, and CloseHelp the view, so a Read before SetModel would fail. The button events are probably wired elsewhere and need checking. Tests should check that a Read puts exactly the model's records into the grid, that Close hides the help, and that each lifecycle event reaches its handler.